The driver app's payment and trip dialogs crash or misbehave after a screen rotation or when Android restores the process. The system cannot rebuild them, or rebuilds them without their data or the host's handlers. A dialog that cannot be rebuilt properly should close cleanly instead.

CollectPaymentFragment has only a constructor that takes the fares amount, and the displayed amount comes from it. The PaymentCollected event is wired up by whoever creates the dialog. When Android recreates a fragment it calls a public parameterless constructor. There is none, so restoration probably throws. Even with one, the fares value and the subscribed handlers would be gone. The same pattern shows up in the Express navigation, payment, pickup and rate-trip fragments, so they all need the same treatment.

Moving the data into arguments would keep the amount, but it would not bring back the host's event subscriptions. So I'm adding a parameterless constructor that chains to the fares one with 0. In OnCreate, when savedInstanceState is non-null, the fragment calls Dismiss. A first show passes a null bundle and is unaffected. It still needs a look whether OnCreateView runs briefly with the 0 amount before the dismissal lands. A test should rotate while the dialog is open and confirm the app doesn't crash and the dialog is gone.